When a scene contains more than one SoundManager, the duplicate that is left unregistered still writes its own music and sound volumes to PlayerPrefs when it is destroyed or when the app quits. This can overwrite the real instance's saved settings with stale values. Only the active instance should persist volumes.

In Awake, a second SoundManager finds `instance` already set, logs "More than 1 Action Manager.cs appear on this Scene", and returns. It stays alive but is never registered. Its OnDestroy and OnApplicationQuit still write its own `musicVolume` and `soundVolume` to the "Music_Volume" and "Sound_Volume" keys. The order of those callbacks between objects is not fixed, so the duplicate's stale values can land last and undo whatever the user set through the real instance.

I'm guarding both save points with `instance == this`. The other option the code points to is destroying the duplicate in Awake. I'm not doing that: other components may be attached to the same GameObject, and the comment says the duplicate is left active. The comment now needs to say it saves nothing. One edge case is the real instance being destroyed after `instance` has been cleared elsewhere. If that can happen, it would stop saving, so I should check where `instance` gets reset. A test should set up two managers with different volumes, destroy both, and check that the PlayerPrefs values match the registered instance.